Pasting a room code in the lobby can open the wrong game. If I leave a table and paste the same code again after it has become another game's room, and the server answers late, the client opens the old game instead of the new one. A join should always show the game named by the answer for the room it actually joined.

Right now the answer handler sets `room_num` from field 0 and `friend_gameid` just after it. A new `LoginFriendRoom` request does not touch either field. Going by the handler's role, the main thread's join wait probably watches `room_num` for the number it asked for. After a leave, that number is still stored. So the wait is satisfied at once by stale state and reads the previous `friend_gameid` before the late answer comes in. Even with a fresh answer, the main thread could see the new number before the new game id, because the handler writes the number first and the field is a plain static.

My fix is to clear `room_num` to `string.Empty` when the request goes out, so only the answer can satisfy the wait. In the handler I write `friend_gameid` before `room_num`. I also make `room_num` volatile, so a reader that sees the number also sees the game id written before it. I could make every field volatile or add a lock, but only the number is the signal, and ordering the writes behind it is enough. I still need to check that nothing else relies on `room_num` surviving a new request. The test should paste a code, leave with the back button, and paste the same code again after it is a mahjong room with a late answer. It should then assert that the desk's info panel names 黄骅麻将.